The auto-hide popup defaults in the docking site are written out by hand in several places. The open and close animations each repeat "slide plus fade", both animation durations repeat 250 milliseconds, and the open delay hard-codes 200 milliseconds. If someone changes one of these and forgets its twin, the open and close behaviour quietly drift apart. I want each default defined once, so that changing it means touching one place. What users get by default must stay exactly the same: slide plus fade, 250 ms for both animations, and a 200 ms open delay.

Right now the dependency property registrations for the auto-hide popup carry their defaults as inline literals. AutoHidePopupOpenAnimationProperty and AutoHidePopupCloseAnimationProperty each build their own SlideAnimations.Slide | SlideAnimations.Fade. AutoHidePopupOpenAnimationDurationProperty and AutoHidePopupCloseAnimationDurationProperty each call TimeSpan.FromMilliseconds(250d). AutoHidePopupOpenDelayProperty uses TimeSpan.FromMilliseconds(200d). Nothing ties the paired values together, so the fact that open and close share defaults only holds because someone typed the same numbers twice.

The fix is to give these values names in the class and have the registrations refer to them. I'll use DefaultAutoHideAnimations for the flag combination, DefaultAutoHideDuration for the animation length in milliseconds, and DefaultAutoHideDelay for the open delay in milliseconds. I keep the durations as raw millisecond numbers rather than Duration or TimeSpan objects. That way the registrations stay as they are and still call new Duration(TimeSpan.FromMilliseconds(...)), and the validation callback ValidationHelper.ValidateDurationIsPositiveTimeSpan stays where it is. The change is a pure substitution.

How I declare the names matters more than it looks. These registrations are static readonly field initializers, and C# runs static initializers in textual order. If the new names were static readonly fields placed below the registrations, they would still hold their zero values when the registrations run. The default animation would become an empty flag set and the durations would be zero. A zero duration could then trip the positive-duration validation at type initialization. Declaring them as const avoids that problem entirely. SlideAnimations is an enum and the millisecond values are doubles, so both can be const, and const values are inlined by the compiler no matter where they sit in the file. Making them const also means they could serve as attribute arguments later, for example a default-value attribute on the CLR wrapper properties, which a static readonly field could not.

I'll keep the names private or internal for now. Exposing them publicly would add public API surface that the task does not ask for. The delay is only shared by the open delay among the registrations I'm touching. AutoHidePopupCloseDelayProperty sits between these registrations, and I still need to look at its default. If it also uses 200 ms it can use the same constant, but if it differs it has to keep its own value rather than be forced to match.

Nothing else should need to change. The property names, owner type, metadata options and validation callback all stay the same. Any XML doc comments or documentation that quote "250 ms" or "Slide, Fade" as defaults stay accurate because the values do not move. It is worth a quick search for other places in the class that compute or reset to these same numbers, such as a reset or clear method. If any exist, they are probably better pointed at the constants too, so the single source of truth is real.

A test should pin down the defaults exactly as users see them. It should read the default metadata value of each property on a fresh DockSite, or call GetMetadata(typeof(DockSite)).DefaultValue. It should assert Slide | Fade for both animation properties, a 250 ms Duration for both animation durations, and a 200 ms Duration for the open delay. That test would also catch the initialization-order mistake, because a wrong declaration would show up as None or zero durations.